Every caller that adds slot machine currency, core currency or pig count to the temporary camp has to pass `true` for the add-or-subtract argument explicitly. Adding is the usual case. Callers should be able to grant these amounts by passing only the number, and the existing explicit calls should keep working.

Today `ControlSlotMachine` and `ControlCore` in `TempCampSlotMachine` take `_num` and a required `_isAdd`, then optional `_isWrite` and `_isRefause`, both defaulting to true. `ControlPigNum` in `TempcampShop` requires both `_num` and `_isAdd`. Granting currency is probably the most common call, so `true` gets repeated at every such site. The simplest fix is to give `_isAdd` a default of true. Because it already sits last or just before optional parameters, a default keeps the order legal. Existing positional calls compile unchanged and behave the same. I prefer this to adding separate add-only overloads, which would duplicate the branching inside these methods.

The risk is a caller that relies on a missing argument. That cannot exist today, since the argument is required, so nothing silently flips to adding. Other files change too. Those call sites probably drop the now-redundant `true`, and they need a check that no subtraction call loses its `false`. A test should pin down that calling each method with only a number increases the stored value, and that passing `false` still decreases it.